The date and time entry fields on this parameter page show their text right-aligned, so a typed date or time sits at the far end of the box. They should be left-aligned like ordinary entry text, so values read naturally as the user types them.

Right now the designer code sets TextAlign to HorizontalAlignment.Right on both txtDate and txtTime. Everything else about these two controls is fine: the 274 by 20 size, SuppressResize, TextWidth of 145, tab order 1 and 2, and the TOOLTIP_DATETIME and TOOLTIP_TIME tooltips. The alignment is the only thing wrong. I'll set both to HorizontalAlignment.Left in the designer initialisation. I won't override it at runtime in the page's code, because then the designer and the running page would disagree, and the next designer save could quietly undo it. I also won't change the control's default alignment, since that would affect every other field that uses the control.

Both fields have to change together so the date and time rows stay consistent. A check worth having: after hosting the page, both fields report Left alignment. The same check should confirm their width, text width and tooltips are unchanged.